The daily and rewards tests depend on helpers that live in the Codex tests: pressing a Codex button, and spawning and hitting an enemy. Any change to the Codex tests can break them for reasons unrelated to daily runs or rewards. Both should stand on their own. The daily run now has several boards per day, and that needs coverage: how a day's try is keyed per board, which board names are valid, reading older state files, keeping sixty days, the flawless-chapter and boss-room numbers in a result, and when today's run is refused.

Right now the daily run test opens its page with `CodexTests.Click("Codex", "Daily")`. It checks that a kill in the daily slot does not count toward quests by building an enemy with `CodexTests.Enemy`, hitting it with `CodexTests.Hit`, asserting it died and destroying it by hand. The rewards tests have their own private `Kill` that does the same thing through those Codex helpers, though without the death assertion. They also keep a second copy of `Levels`. Each of these tests is coupled to another test class only for plumbing.

I'll give `DailyTests` two internal helpers and point both classes at them. `Click(label)` finds the active canvas named "Codex" and presses the first button whose text reads the label. It returns false when no such button exists, so callers can keep wrapping it in `Assert.True`. The canvas name stops being a parameter because every caller passes "Codex". `Kill(key)` builds a bare `Character` with a `Health` of 10. It hits it once for 10 from `Levels.player`, asserts it is dead, and destroys it. It no longer sets a character type as the old enemy builder did; it is worth checking that quest counting does not depend on that. `Levels` becomes internal so the rewards tests can reuse it rather than repeat the service lookup. I could move the helpers into a shared static test-utilities class, but two consumers don't justify one yet. Putting them on the daily tests keeps the change small.

With the helpers in place, I add coverage for boards. `DailyBoards.Key` must keep the bare date for the normal board and for a null board, so that existing tries stay where they are. Other boards use "date|board". `DateOf` recovers the date from either form. `IsBoard` accepts only the six known names. It has to reject a duplicated suffix like "dm+dlc+dlc" and the wrong case "DM", so the theory includes those.

For `DailyState`, a round trip through JSON must keep one try per board on the same date. `TryOf(date, "normal")` must find the entry stored under the bare date. `Trim` relative to 2026-03-01 drops 2025-12-30 but keeps 2025-12-31, which pins the sixty-day edge exactly. An older file has tries as an array with only a "date". Its entries must load under bare keys and read as the normal board, even one carrying an unknown "board" value such as "weekly".

For results, I feed `DailyRun.OnRunEnded` a hand-built `RunRecord` against a scratch try dated 2000-01-01 on the dm board. A finally block removes the try and saves the state so the real file is not left dirty. The castle map has losses but must not count. Chapter1 is flawless. Chapter2 has a loss on a later map and so fails. Chapter3 is flawless, but it only counts in a win because a death ends inside it. That gives [1] for a death, [1,3] for the ending, and two flawless rooms. Each boss event must take the numbers of the map it fell in by time. The boss at T=120 belongs to the Chapter2 map at T=100, with nothing lost, not to the later map with the loss. The boss at T=230 carries the 42 seconds.

Last, `DailyRun.CannotPlay` must return null on a playable board. It must give the exact refusals for daily runs switched off and for standing outside the castle, and a refusal beginning with the DLC notice for a DLC board without the DLC. The test selects boards while online after the six days arrive. It restores the castle and the previously selected board afterwards so later tests start clean.